Invoice generation produces wrong or failing CFDI data in several cases. A sale whose payment lookup falls back to the cash key ends up with payment form "99" instead of "01". A line with a 100% general discount and IEPS breakdown throws a division error. The unit value with tax subtracts the whole line discount from a single unit, which is wrong whenever quantity is above one. A complement already attached to the comprobante is replaced with an empty one at the end. These produce incorrect or rejected invoices and need fixing.

In the payment section, one branch runs a query that returns '01' as CLAVE_SAT and stores it in RSPagos, but it never copies that value into cfdi.FormaPago. Only the else-if branch assigns it. So in the fallback case FormaPago stays empty, and the later check turns it into "99". The existing comment even describes this. I'll assign FormaPago from the fallback row right there. The "99" default still applies whenever the chosen row carries an empty key, and I'll reword the comment to describe that.

For the unit value, when desglozarIEPS is set the code grosses PCIO_VEN up by the general discount, roughly dividing by (100 - DCTO_GRAL). At a discount of exactly 100 that divisor is zero and the division throws. I could guard inside the else branch, but the first branch already gives a meaningful value, IMP_SINDESC divided by CAN_ART. So I'll send the 100% case to it by extending the condition. I'm comparing the converted decimal with 100 exactly. Values above 100 are probably invalid data, and I'm leaving them alone. CAN_ART of zero still throws in that branch, and the comment will say so.

ValorUnitarioConImpuesto takes concepto.ValorUnitario minus descuento. But descuento is the line discount: it is later used as the concept's Descuento. Subtracting a line total from a per-unit price is wrong for any quantity other than one. I'll compute a per-unit discount by dividing by CAN_ART. When CAN_ART is zero I'll fall back to the raw discount so nothing throws here. The tax factor from IMP1_ART is applied the same way as before.

At the end of the method, cfdi.Complemento is always set to a new Complemento. That would drop anything assigned earlier in the flow, probably by the payment or tax handling. Creating it only when it is null keeps existing content and still guarantees an object. Tests should cover several things. The fallback path should yield "01" and an empty key should give "99". A 100% DCTO_GRAL line with desglozarIEPS on should return IMP_SINDESC/CAN_ART without throwing. A multi-unit discounted line should get the correct unit value with tax. A pre-set Complemento should survive the method.